The checkbox labelled "Disable Texture Color" is wired to a handler still named checkBoxHideTexture_CheckedChanged. That name no longer says what the box does, which misleads anyone reading or searching the code. The handler's name should match the control and its behaviour in every form that uses it.

In this form, checkBoxDisableTextureColor's CheckedChanged event goes to checkBoxHideTexture_CheckedChanged. That handler calls mAddin.Render.DisableTextureColor with the checkbox state and then redraws the active document with GraphicsRedraw2. The control was probably renamed at some point while the handler kept its old name, so "hide texture" now sits next to a box that disables texture colour. The behaviour is fine. Only the name is stale, so I rename the method to checkBoxDisableTextureColor_CheckedChanged and leave its body as it is.

The designer-generated wiring in InitializeComponent refers to the handler by name, so that line has to change with it or the build fails. The same stale pair exists in the other form that has this checkbox: its handler, its event wiring, and a comment that names the handler. I rename those as well so both forms stay consistent. No test can see a rename. The project should still build, and toggling the box should still flip texture colour and redraw.